GameViewMediator has several local variables whose names describe nothing or mislead the reader. The elapsed time since the last free shovel is called `timeSpan1` in two places. The store's lock button is held in a variable called `text`. In the gift-placing method, the chosen empty cell is `null_grid` and the spawned gift object is `overflowGift`. These names slow down anyone reading the ad-badge, store-unlock and gift logic. They also invite mistakes, such as assuming `text` is a Text component. Rename them so each one says what it holds. Behaviour must stay exactly the same.

The mediator has the right logic with poor names. In two places it computes the absolute elapsed time since `lastFreeShovelDate` with `DateTime.Now.Subtract(...).Duration()` and stores it as `timeSpan1`. The first place is the check that hides the ad badge. The second is the check that shows it. The "1" suggests there is a `timeSpan2` somewhere, and the name does not say which time span it measures. I am renaming both to `sinceFreeShovel`, so that `sinceFreeShovel.TotalSeconds < freeShovelInterval` reads as a sentence.

The store loop is worse. `text` is the GameObject found at `Btn_Lock` under the shovel's parent. It gets toggled opposite to the buy button through `!isOpened`. A few lines later the same loop fetches an actual Text component for the name. Calling the lock button `text` is actively misleading, so it becomes `lockButton`.

In the gift method, `null_grid` is never meant to stay null. It is the first cell that has no data and no gift, and null only means "none found". `emptyGrid` describes it better and also drops the snake_case, which stands out in this C# file. `overflowGift` suggests the gift comes from some overflow. Nothing nearby says that, and the variable is the instantiated GameObject, while `gift` is its GiftBox component. Naming it `giftObject` makes the object/component pair clear.

I am keeping this to renames. I am not restructuring the logic, even though the code tempts it. For example, the two elapsed-time computations could be pulled into a helper, and the hide and show conditions could be merged into one expression. The hide condition uses `<` against the interval while the show condition uses `>`. So at exactly the interval boundary, when the base shovel is unaffordable, neither branch fires, and the badge keeps its previous state. The show side also checks ad readiness and flags that the hide side doesn't. Merging them would be a behavioural change that needs its own review. A rename must leave every comparison, operand order and side effect untouched.

Each variable is local, so nothing outside these methods can refer to it and no other file needs to change. Inside each method I have to update every use. That covers both `timeSpan1` sites with their conditions, the `SetActive(!isOpened)` call on the lock button, and in the gift method the `transform` parent passed to `Instantiate`, the `gift.grid` assignment, and the three flag writes (`HasGift`, `CannotDrag`, `CannotPress`). If one old name is left behind, the compiler catches it. I also need to make sure the new names don't shadow a field or another local. `emptyGrid` and `giftObject` don't clash with the existing `gift` local, and `lockButton` doesn't clash with the loop's `button`. Whether a class field already uses one of these names still needs a quick check.

Because behaviour is meant to be identical, tests should pin down the existing outcomes, not new ones. The ad badge should hide when money covers `ShovelDatas[0]` or the cooldown is running. It should show only when every listed condition holds. For each store entry, the buy button and the lock button should be mutually exclusive according to `isOpened`. A gift should land in the first empty, gift-free cell and set all three flags on that cell. When no such cell exists, the method should return without playing the sound or creating anything.